The private helpers that validate and collect phone numbers in this services class use parameter names that say nothing, or say the wrong thing. One overload of CheckNumber calls its input "comma", and its out value "s". The other overload uses "p" and "n", and CheckCountBeforeAdding uses "s". Anyone reading the validation or error-message code has to work out what each value is. The names should say plainly that these are numbers, both the input and the validated output. Behaviour, messages and limits must not change.

The input string to the two-argument CheckNumber is called `comma`, but it is the whole candidate number, not a separator. The code runs two regex checks on it: it must be all digits or contain a '+', and it must contain a nonzero digit. It is rejected if its length is 20 or more. Otherwise it is copied into the out parameter `s` and parsed with decimal.Parse. The one-argument overload passes `p` through and throws away `n`. CheckCountBeforeAdding adds `s` to the result list. The misleading `comma` name is probably left over from splitting a comma-separated list. It makes the error strings ("Invalid pattern", "has more than 19 digits") harder to trust on review.

My fix is a pure rename. The input becomes `number` in all three methods. The out parameter and the throwaway local become `checkedNumber`, since that value has passed validation. Only the names change: the regexes, the length bound, the parse culture and the message texts stay as they are. I leave alone the "more than 19 digits" message, which has no CultureInfo, even though the other two calls pass one. Adding it is a separate change, and this one is meant to have no effect on behaviour.

These are private parameters, so no caller binds to them by name. An out argument is still matched by position. Nothing outside these methods needs editing, though I will grep for any named-argument use to be sure. Existing tests should pass unchanged. A check that "0", "", a 20-character input and a valid "+" number still behave as before would confirm the rename is harmless.